The app's device connection routine only accepts the SeatMat connection screen. Other device types, such as PlantaPress with its left and right plates, cannot drive a connection search from their own screens. Any device type's connection screen should be able to start a connection search.

Right now ConnectDevices takes a SeatMat.ConnectionScreen. That ties the app-level connection code to one plugin's control type, even though the caller already passes a ConnectionScreenType saying which screen is in use. The app now keeps connection managers for Setup, PlantaPress and SeatMat. So the entry point has to take whichever screen the active device type shows. I will widen the parameter to UserControl. I would rather not add one overload per screen type, because that copies the search logic, including the clearing of earlier device state before a new search. The SeatMat screen is probably a UserControl already, so existing callers should still compile. The namespace imports for the bed matrix sensor and Plantapress are no longer needed here, so I will drop them.

The method body still needs a look. Anything it calls that only exists on the SeatMat screen must now go through a checked cast that depends on screenType, or move out. A test should check two things. First, a SeatMat screen and a non-SeatMat screen can both be passed in and run a search. Second, results from an earlier search are still cleared before the new one, including when bForceCompleteReconnect is set.